In Balloon, the local named `tagAngle` holds half the camera's field of view, but its name doesn't say so. That makes the height calculation for the top edge of the view harder to read and check. The name should say what the value is, with the result unchanged.

Right now the method takes the absolute z gap between the balloon and the active camera as `distance`. It reads the Camera's `fieldOfView`, halves it, and stores that in `tagAngle`. It then returns `distance` times the tangent of that angle (converted with `Deg2Rad`) plus `GlobalParameters.CurFloorPositionY`. The nearby comment already describes this as distance times tan(half FOV). The name `tagAngle` doesn't match the comment, and it is unclear what "tag" means, so a reader has to work backwards from the division by two. Renaming the local to `halfFov` makes the code read the same as the comment.

This is a pure rename of a local variable. The arithmetic, the degree-to-radian conversion and the floor offset all stay the same, and nothing outside the method can see the name. I'm doing similar renames in Ball (`shadowY`, `camPos`) and Cooky (`speedZ`) at the same time. No new test is needed. An existing check on the returned height, if there is one, should give identical values before and after.